This report section builds its two break tables by calling the cell classifier under its own routine name. Other report builders call the same step under other names. It should use the single shared break-building entry point, so that every report sets up breaks and grids the same way.

Right now this block calls CellClassifier.BuildFieldTable twice. The first call passes ReferenceLabel, SecondaryLabel, _breakParams, Factors and ResultGrid. The second passes VersionLabel, ProjectCode, PendingBreakParameters, PendingFactors and PendingResultGrid. Both end with False, False, 0. Other builders do the same job through BuildBreakLabels, SetupBreaks, LoadBreaks, CreateFactors and similar names. The label-taking form always has the same eight-argument shape, so I am moving every call site to CellClassifier.MLBreaks with the arguments unchanged. Keeping a forwarding wrapper for each old name would work, but it would leave a dozen names to drift apart.

After each call, the code writes the labels into cells (1, 1) and (1, 2). That only works if the routine leaves each grid at least two columns wide, so MLBreaks has to resize the grid the way the old call presumably did. A test should check that both grids come back at least that large, with the labels in those cells. The comment above the calls still names BuildFieldTable, so it probably needs updating too.